The Veeroute exchange settings class is inconsistent about which settings table it uses. It reads its settings from [VeerouteНастройки], but creating a new settings row, checking whether the table exists, and every update command (user key, last export/rest export/import times, SMTP, import and proxy passwords) still point at [vedkНастройки]. On a database that has only the Veeroute table, the existence check fails and writes go to the wrong table or fail outright. All of these operations should use the Veeroute settings table. The error messages should also name the Veeroute exchange info object instead of LordaDorInfo.

Right now the class has one select command, which reads the top row from [VeerouteНастройки]. Every other SQL constant in the commands region targets [vedkНастройки]. That covers CmdCreateNew, the INFORMATION_SCHEMA lookup in CmdTableExists, and the seven update commands: user key, the three last-time stamps, and the SMTP, import and proxy passwords. So a freshly set-up Veeroute database is read from one table and written to another. CmdTableExists looks for 'vedkНастройки' in INFORMATION_SCHEMA.TABLES, so it probably reports zero tables where only the Veeroute table exists, and whatever setup logic relies on that count would take the wrong branch. This looks like a class that was cloned from another exchange module and only half renamed.

The fix is to point every command at [VeerouteНастройки], the same table the select uses, so reads and writes agree. I could instead pull the table name into a single constant and format it into each string. That would stop this kind of drift from happening again. But CmdUpdateLastExportTime and its siblings already use {0} and {1} placeholders for string.Format, so adding another formatted token would mix templating styles and renumber placeholders that UpdateLastTimeCore fills. Keeping the literals matches the existing style and keeps the change easy to review. Bracket quoting around the table name and the square-bracketed column names stay as they are.

The exception messages have the same leftover problem. The guard in the update-from-new-info method says "не созданого LordaDorInfo", and so do the guards in UpdateLastExportTime, UpdateLastExportRestTime and UpdateLastImportTime. They are thrown as VeerouteExchangeInfoException. I'll rename the object in those messages to VeerouteExchangeInfo so whoever reads the log knows which settings object was used before it was created. The text around the name stays unchanged, including the existing spelling "созданого".

Some other references probably need a look. TheSqlGenerator.BuildUpdate builds the general update SQL, and it likely derives a table name from somewhere. If it still names vedkНастройки, the broad update path would stay broken even after these constants are fixed. I also need to confirm that a table creation script or migration exists for [VeerouteНастройки] with the same columns: Активный, Код записи, Ключ пользователя, the time columns and the password columns. Otherwise the renamed commands will fail on a missing table instead of a wrong one. Any other constants elsewhere in the file that mention vedk should be searched for as well.

There are a few edge cases. A database that still has only the old vedk table will now report that the settings table does not exist, and it will create or write into the Veeroute table instead. That is the intended behaviour, but existing data would not carry over unless someone migrates it. The guards on _id == 0 are unchanged, so calling an update before the row exists still throws before any SQL runs. The parameter names @userKey, @smtpPsw, @importPsw, @proxyPsw and @id are unchanged, so the calling code needs no edits.

A test should run against a database that contains only [VeerouteНастройки]. It should check that the table-exists query returns a count of one and that creating a record inserts a row with Активный set to 0. Each update method should change the matching column in the same row the select reads back. Another test should call each guarded update method with _id still 0 and assert that a VeerouteExchangeInfoException is thrown whose message mentions VeerouteExchangeInfo and not LordaDorInfo.